When the Sent messages request fails, returns nothing, or returns an empty list, the Sent page shows sample placeholder messages as if they were real. Users end up looking at sent messages that do not exist. The page should show an empty list whenever the server gives no usable messages.

Right now the Sent page posts to "contacts/Sent" and deserializes the response into SentLst only when it is non-empty and contains "MsgID". Every other case, including a real empty list from the server, goes to the else branch. That branch deserializes jsonTemp, which holds sample messages, one of them unread with default read and received dates. So a user with no sent messages, or a failed call, sees invented messages. The fix is to assign a new, empty ObservableCollection of clsMessageData in the else branch. Keeping the "MsgID" check means something like an error body still isn't handed to JsonConvert.

I'm keeping jsonTemp as a reference for the response format and rewording its doc comment so it no longer claims to be a fallback shown to users. The comment above the check needs the same correction. The ItemsSource reset afterwards still works, because SentLst is still a new collection. A test should check that an empty result, a null result, or a result without "MsgID" each leave SentLst empty, and that a valid response still fills it.